Removing a contact from the address book deletes every contact that shares its email address, not only the one the user picked. Two contacts with the same address should be separate entries, and deleting one should leave the other untouched.

When contacts leave the observable collection, the handler calls tbl.Delete(c.email), and that runs "Delete From AddressBook Where email = @p0". Every row holding that address is removed at once. The email column is therefore acting as the key, but nothing makes it unique. The fix is to delete by rowid, which the Contact already carries as c.id. A negative id returns early, the same way a null or empty email used to. GetId matches on lowercased email and can now hit several rows, so I'll add "order by rowid desc" so it returns the newest one. That is probably the row that was just inserted.

Other callers of Delete(string) need a look. The existing test passes email strings and has to change to pass rowids. The new test should add a second contact with the same address and check that it gets its own id, different from the first. Deleting that id alone should leave "Amy Pond" still in GetAll.